Unattended-access password attempts that arrive at the same time are not all counted against the failed-attempt limit before they are checked. Each attempt should count toward the lockout as soon as it is made, so the configured limit holds even when many attempts run in parallel.

Today, after the tracker's window is reset when needed, the method loads the model and, for a bad attempt, calls RegisterFailure only at the end. That happens either in the early return for a disabled model, missing hash or empty candidate, or after hashing fails to match. Hashing is slow, so several concurrent calls can all pass the lockout check before any of them records a failure. The limit then only takes effect after the burst.

I want to call RegisterFailure(tracker, now) right after the window bookkeeping, inside the same block that checks the lockout, and drop the two later calls so nothing is counted twice. Both failure returns stay as they are and still report locked when LockedUntilUtc is later than now. The success path then has to undo the recorded failure. I need to check that it clears the tracker's count and any lock it set, or a correct password could leave the user locked out. A test should run parallel wrong guesses and expect no more to get past the lockout check than the limit allows. It should also check that a valid password on the last allowed attempt succeeds and leaves no failure counted.